The import form still uses the old unit system names `SI` and `US`. `US` is especially confusing because the radio group labels that option "IP". Once the enum follows the IP/SI naming, this form should use those names so it builds. Each radio choice must still map to the same unit system as before.

The form uses the unit system in two places. When the target already exists, it reads `ps.UnitSystem`, sets `rgUnitSystem.SelectedIndex` to 1 for `SI` and 0 otherwise, and locks `panelUnitSystem`. During the import, index 0 becomes `UnitSystem.US` and any other index becomes `UnitSystem.SI`. The comment there has to explain that "IP" means `US`, which shows the naming mismatch. The enum is probably moving to Pascal-cased `Ip` and `Si`, so these references have to follow it or the file will not compile.

I only rename the references and keep the index logic exactly as it is. Keeping old-name aliases in the enum would leave the IP/US confusion in place. The fallback in the first mapping stays unchanged: any value other than `Si` still selects index 0. I also update the comment so it names `Ip`. Other uses of the old member names in the project still need checking. A test should round-trip both radio indexes through the enum and back, and confirm that index 0 gives `Ip` and index 1 gives `Si`.